Analytics events for the shooting game report the wrong difficulty. The play, ball-shot and basket-scored events all send a difficulty name one step above the one the player actually chose, and the highest setting probably produces no valid name at all. Each event should report the difficulty in play. Separately, the shooter code needs to compile and run in our headless, command-driven test build, not only inside the editor. Grabbing the ball by touching near it on screen must keep working there. This lets scripted sessions exercise shooting end to end.

Today `ShooterManager` builds the difficulty label for `LogBasketScored` and `LogBallShot` by casting `PlayersManager.manager.currentDifficulty + 1` to `PlayersManager.GAMEDIFFICULTY` and calling `ToString()`. `SetupEnvironmentPanel` does the same for `LogPlayEvent`. If `currentDifficulty` already indexes the enum directly, which is how it is probably used elsewhere, then the +1 shifts every label up by one. At the top value the cast probably lands outside the enum, so `ToString()` gives a bare number. The fix is to cast `currentDifficulty` itself, in all three places, and to correct the comment above the basket-scored call, which still says "plus 1". I should check the enum's declaration order against how `currentDifficulty` is assigned before I trust this.

In the projector setup, `shooter.transform.FindChildRecursive(targetTransformProjector)` relies on an extension method on `Transform`. That may not resolve in the headless build. I'll call the static `Tools.FindChildRecursive(shooter.transform, targetTransformProjector)` instead. The behaviour stays the same, the code no longer depends on an extension being in scope, and it is explicit about where the lookup lives. I still need to check that `Tools` provides that overload wherever this file compiles, and to look for other call sites that use the extension form.

The touch-to-grab check subtracts `Input.touches[0].position`, a `Vector2`, from `Camera.main.WorldToScreenPoint(ball.position)`, a `Vector3`. Because the two types convert implicitly both ways, that subtraction can be ambiguous or resolve to the `Vector3` form. In the `Vector3` form the screen point's z, which is depth, goes into the magnitude, so the 50-pixel radius would silently shrink as the ball moves away. Casting the screen point to `Vector2` first makes this a pure screen-space distance, which is what the check means. Changing the touch side to `Vector3` would keep the depth term, so I won't do that.

For edge cases: the grab branch only runs when `Input.touchCount == 1`, and nothing about multitouch changes. A ball behind the camera gives a negative z, which the 2D distance now ignores. That is probably harmless here, since the ball sits in front of the shooter. For the difficulty labels, the lowest setting must map to the enum's first name, not the second.

A test should run a scripted session: pick each difficulty, start a game, shoot and score. It should assert that the difficulty string in the play, shot and basket events matches the selected enum name exactly and is never numeric. A second check should touch within 50 pixels of the ball's projected position and confirm the drag starts. Touching just outside that radius should not start it.